The company tests only exercise the typed DataSets and data adapters, while the application works through the business objects in PhoneMonitoringBO: the single-record classes and their collections. That layer's fill, paging, filtering, update and delete behaviour, and the exceptions it raises for missing, stale or still-referenced records, is not covered anywhere. The company and company-type tests should drive those objects instead, with the same seeded data and comparable assertions. Paging and the Filter property also need coverage, so a regression in the layer callers actually use is caught.

Right now every test here builds a DataSet, adds a typed row, and pushes it through an adapter such as xCompaniesDataAdapter or xCompanyTypesDataAdapter. Reads go through Fill and FindByCompanyID, and deletes mark a row and call Update. The views and searches (vwCompanyTypeByBlnShow, vwCompanyTypes, sCompanies, vwCompaniesByName, vwCompanies) are reached through their adapter interfaces. So the tests prove the adapters work. They say nothing about the business objects that wrap them, and that is the surface the rest of the code consumes.

I'll rewrite the helpers and tests against the objects. AddType and AddCompany create an xCompanyTypes or xCompanies, set properties, call Update and return the generated ID. Reads become Fill(id) on an instance, and counts and lists move to the collection classes. The Names helper can't take a DataTable and column name any more. I'll make it generic, taking an IEnumerable and a Func(Of T, String), and cast each item to T. It's less neat than a column string, but it keeps each assertion readable and type-checked per class. I'm not adding a shared base or reflection for this. The sCompanies item probably exposes its fields through an xCompaniesRow property (the reason for that name is unclear), so its selector goes through that property while CompanyID is read directly.

Several semantics change, and the assertions have to follow them. After a delete, the adapter's FillByCompanyID returned False. On the object, Fill(id) for a missing record should throw Deklarit.DataNotFoundException, so I assert that instead. The stale-update case still expects DataChangedException, and deleting a type in use still expects InvalidDeleteException. Both now come from Update and Delete on the object, so the lambdas become Sub rather than Function. Afterwards the type count should still be 1.

Coverage I want to add includes plain FillPage on the collections. I read the arguments as a zero-based start row followed by a row count. With three companies in insertion order, FillPage(2, 5) should yield only Cedar. With types Supplier, Client, Archive, Agent, FillPage(1, 2) should yield Client and Archive. The Filter property takes a raw SQL fragment qualified with the TM1 alias, and it should combine with the view parameters. Excluding Archive from the hidden types should leave only Supplier, which is hidden because the test sets its CompanyTypeShow to False before querying. Excluding Client from the shown window should leave only Agent, which is why AddType("Agent") now keeps its ID. On the search side, restricting to active companies and paging from row 1 should leave Acme Old. Excluding code AC1 from a name search for "Acme" should also leave Acme Old, and on vwCompanies the same exclusion should leave Bolt. Whether the alias is really TM1 in the generated SQL for each view still needs a check against the BO queries.

There are two edge cases. First, counts taken on a collection instance must not depend on what that instance has already filled. I reuse `companies` for counts before and after Fill and after the update and delete, and the expected values (3, then 2 by type, then 2) only hold if counting hits the database. Second, in the type test, deleting the Supplier type at the end should succeed because no company references it there, and the count should drop to 3.

The contacts tests get the same treatment, so they stay consistent. Their AddDepartment presumably moves to a shared Execute helper on DatabaseTest, which I still need to confirm returns the inserted ID. Beyond that, the tests should pin down paging offsets, Filter combined with parameters, the exceptions for missing, stale and still-referenced records, and counts read after updates and deletes.